The fade-steps numeric keypad is opened from two handlers, one for scatter fade and one for stamp-count fade. Each one passes the allowed range of 1 to 9999 as bare literals. The two copies can drift apart, and the range is not named. The bounds should be defined once and shared by both handlers, with no change to what users can enter.

Today ScatterFadeTextValueContainerTapped and StampCountFadeTextValueContainerTapped both raise BrushSettingsTextFieldTappedEvent. Each passes the current field value, parsed with Double.Parse, then 1.0 and 9999.0 as the keypad minimum and maximum, then OnFadeStepsNumericKeypadValueChanged. A comment inside the scatter handler, above its call, already explains that the keypad is limited to 1 to 9999. The bounds themselves are written twice as literals, so changing the limit in one place would leave the two handlers with different ranges. I'll add class-level constants kMinFadeStepsValue and kMaxFadeStepsValue set to 1.0 and 9999.0, and use them in both calls. That keeps behaviour identical.

This matches the same cleanup going on in other UI classes, such as popup offsets and toolbar padding and button sizes. I also want to check whether OnFadeStepsNumericKeypadValueChanged or any other code clamps to the same literals, since those should use the new constants too. The Double.Parse call stays as it is. A test should confirm that tapping either fade field raises the event with a minimum of 1 and a maximum of 9999.